When preparing a quotation for repair orders, the management fee has to be worked out from the order's labour items and its inquired parts. Today there is no way to get the parts' amounts per order from the parts inquiry table, either as a total per order or as line items. There is also no way to tell whether an order has sent out any supplier inquiries. Without these, the management-fee calculation and the supplier inquiry message on the quote cannot be built. Each should need one query per batch of orders, not one per order.

The parts-inquiry data access class exposes entity mapping from DataTables: each column is optional, so a partial select still converts. It offers nothing that aggregates or lists the UT_X_PartsXj rows by order number (Gh). The business layer now needs, per order, the parts amount (Number*Prices) to combine with item amounts in the management-fee formula. The quote screen needs the detail lines, and the supplier message needs a count of parts with IsXunJia=1. The item side gets matching GetXmJeByGhs/GetXm4BJ methods, so I mirror their shape here. Both take a list of Gh and build the IN clause with InParams. The total query groups by Gh, and the detail query orders by Gh, ID. The same GhPartsInfo type carries ItemJe so the calculator can sum either form.

I return typed lists through DataTableToList rather than raw DataTables. Because missing columns stay at default, the grouped query can select only Gh and ItemJe and still map. A null or empty list returns an empty list at once instead of emitting "IN ()". Orders with no parts simply don't appear in the totals. The caller has to treat a missing key as zero, and WXOrderCaculs does that with ContainsKey. For the count I pass the order number as a parameter and coalesce null to "". The Gh>'' condition keeps a blank order number from counting stray rows with an empty Gh.

The business layer must create a PartsXj instance in Init and wire GetYsMsg to the count. Tests should check three things. The per-order sum equals the sum of detail ItemJe. An order without parts is absent from the totals. Empty input gives empty lists, and a blank Gh yields count zero.